The case file save and load routines each spell out, by hand, the same list of CaseMetaData cells that are written as strings after CaseTabTitle. The two copies have to stay in lockstep, because any difference in order or membership between them corrupts the file on reload. I want that cell order defined once, so the writer and the reader cannot drift apart when someone adds or reorders a field.

Right now the save method writes a prefix and CaseLib.CaseTabTitle, then loops over an inline array of cell coordinates: {13,1}, {14,0}, {15,0}, {15,1}, {16,0}, {16,1}, {0,0}. For each one it writes CaseLib.CaseMetaData at that cell. The load method reads CaseTabTitle and then loops over an identical inline array, assigning br.ReadString() back into the same cells. The format depends entirely on these two literals matching element for element, and nothing enforces that. A future edit to one and not the other would shift every later string into the wrong cell, or misread whatever follows.

I'll hoist the array into a private static readonly field on Case, with a comment saying these are the cells stored after CaseTabTitle in file order, and point both loops at it. I could add a shared helper that does the reading and writing, but the two loops differ only in direction, so one shared table is the smallest change. The file layout doesn't change, because the elements and their order are the same as before. Nothing else in the class has to move. A useful test would write a case with distinct values in each of those seven cells, read it back, and check that every cell comes back with its own value.